Once a start time, end time or duration label in the item list has been clipped to its column width, it never grows back. It stays truncated even when the text gets shorter or the column gets wider. Each label should be re-measured at its natural width every time the list is laid out.

SetControlWidth runs only when the item list is wider than the free area. It first turns AutoSize back on and then clips any label that is wider than its column. The reset is a chained assignment, but all four targets are ShowNameLab. So only the name label ever gets its natural width back. ShowStartTimeLab, ShowEndTimeLab and ShowTimeLengthLab keep whatever width they were clipped to earlier. Their later measurement then compares that old clipped width with the column, not the width their text actually needs.

The fix is to make the chain target the four different labels, so every label is measured fresh. I'm keeping the chained form. It already says "reset all of these", and only the names in it are wrong.

A test should clip a time label at a narrow column, then widen the column or shorten the text, call SetControlWidth again, and check that the label's width follows its text.